When a test case's logging is stopped, the background sampling thread keeps running, because it only exits once the Tag is "Abort". Stopping logging, or setting Done, should end that thread after its current period. A later StartLogging should then run its own thread cleanly, without the old one still sampling beside it.

Right now StopLogging detaches the OnTraceMessage handler and cleans up the MessageAnnotations series. The Done setter calls StopLogging for either value. But nothing sets Tag, and the comment on Done admits that the sampling thread goes on until Tag equals "Abort". So every stop leaves a sampler alive, and every restart adds another. The simplest fix uses the signal the thread already watches. StopLogging sets Tag to "Abort", and StartLogging resets Tag to null, next to m_IsDone = false, so the new thread doesn't see a stale abort and quit at once.

There is one edge case. The old thread only checks Tag after its current period, so a quick restart could reset Tag before the old thread reads it. The old thread would then keep running. I should check how the sampler reads Tag, and whether it needs its own per-run signal instead. I'll also update the Done comment. A test should pin down that the thread ends after stop and that a restart starts exactly one thread.